Swapping cars in the garage with next/previous car loses the player's setup. The new car ignores the chosen auto-shift and boost options, and the camera and HUD keep following the old car instead of the new one. Swapped cars should behave like the first spawned car. Separately, the loading image is off-centre on screen and should be centred on the box that is actually drawn.

In ControlScript, both the next-car and previous-car paths instantiate newVehicle at the spawn point and then call particSil, and that is all they do. The first spawn in OnGUI also copies automaticShift and boostType onto the VehicleParent, applies the boost burn rate and power floors when setBoostPower is set, and retargets camScript and hudScript. Swapped cars skip all of this, so they run with prefab defaults and the camera follows a car that is gone. I'll put that setup in one private helper and call it right after both Instantiate calls. Copying the block into each path would be simpler, but the two copies would drift apart. The HUD part only runs when hud is set and noHud is false, which matches the first spawn.

The test now clicks "Auto Shift : On" before swapping, which probably switches it off. After each step it checks that autoShift is false and that both the camera target and the HUD target are the current car's transform. For loading, Update centres a fixed 200 px box, but OnGUI draws a quarter-screen box. The offset becomes (size − size/4)/2, so the expected texture moves from 540,260 to 480,270 for the 320x180 draw.